The loading screen script is hard to read. The async scene operation sits in a field with an opaque all-caps abbreviation, a local variable name is misspelled, and the percentage label is built with a pointless empty-string prefix. Please tidy these names and that expression so the script reads clearly. The loading screen must behave exactly as it does now: same progress counter, same label text, same delayed scene activation.

Right now the Loading behaviour starts an async load of "PlayArea" through Application.LoadLevelAsync and keeps it in a field named ASY. It sets allowSceneActivation to false so the scene stays hidden. A coroutine then counts COUNTER up, fills LevelSCR and writes the percentage into countertxt. Once COUNTER reaches 100 it stops and lets the scene activate. In Start, a local named getObjeck holds the "Mobile_AD" lookup used to hide the banners. I'm renaming ASY to sceneLoad because that describes what it holds, and fixing getObjeck to getObject. ASY is private and getObjeck is local to Start, so every reference sits inside this class and nothing outside needs a look. The Start assignment, the allowSceneActivation set to false, the set back to true in the coroutine, and the null check and GetComponent call on the ad object all change together.

The label expression string.Empty + COUNTER + "%" can become COUNTER + "%". C# already treats a float plus a string as string concatenation, so the output doesn't change. I'm leaving COUNTER, LevelSCR and countertxt alone on purpose. The public fields are probably bound in the Inspector, and renaming them would drop those references. The obsolete LoadLevelAsync call also stays, since this is purely a rename. The only thing to check is that the counter text and the activation at 100 still behave the same.